The IPDP decoder has three faults. A string field whose first character is a null terminator decodes as a string full of '\0' characters instead of an empty string. After an Ipdp_ZalneVelLoaded block, the next decoded object overwrites the loaded-channels object. In release builds, exceptions caught in the decode branches are logged and then dropped, so the decoder carries on with a corrupt state. The wanted outcome: empty strings come out empty, every decoded object keeps its own slot, and release builds report failures to the caller just as debug builds do.

I'll start with the string trimming. The decoder reads a fixed-length character field and then looks for the first '\0' with IndexOf. It only cuts the string when that index is greater than zero. IndexOf gives -1 when there is no null and 0 when the very first character is null. So a field made only of padding is never trimmed and keeps its full run of null characters. That string then compares unequal to "" and gets shown or stored as garbage. The check should be "not -1", that is >= 0, so a result of 0 gives Substring(0, 0), an empty string. The same pattern appears in two places, once on chars and once on l_charString, and both need the same fix. The guard on length > 0 stays in place, so zero-length fields still skip the search.

The second fault is in the object-decoding switch. Each case writes into l_oObjet[l_iObjectIndex], advances index through FromByte, and, for cases that use continue, should also advance l_iObjectIndex before jumping back to the loop head. The Ipdp_ZalneVelLoaded case calls continue without bumping the object index. The next encoder type therefore overwrites the IDAInfoLoadedChannels object in the same slot, and the array probably ends with a null or stale trailing entry. I'll add the increment before the continue so it matches how the other continue-style cases probably handle it. That's worth confirming against the surrounding cases and whatever loop tail normally does the increment.

Third, several catch blocks log through InfraStaticPublic.Instance.Log.AddException and then rethrow only under #if DEBUG. In release they fall through to break, so decoding goes on after a partial or failed parse and the caller never learns something went wrong. I want release to propagate as well. I'll add an #else branch with a bare throw, which keeps the original stack trace. I'll leave the DEBUG branch's throw (exp) as it is to keep this change small. The logging still happens first in both configurations. Callers of these decode methods may now see exceptions in release that they never saw before, so I still need to check that the code above them catches and handles them sensibly rather than crashing a service thread.

Tests should cover a string field whose bytes start with '\0' and expect "". A field with a null in the middle should be truncated at that null. A field with no null at all should stay whole. For the index fix, I'd decode a buffer holding a ZalneVelLoaded block followed by another block, then assert that both objects are present at consecutive indices with the right types. For the exception path, a malformed block in a release-style build should surface an exception to the caller rather than returning a partly filled result.